Several battle tests reach the Android menu's level list by repeating the same setup: start an Android game, wait, set how many campaign levels are done, load the main menu, wait, and click through "Start Game". The copies have already drifted (one asserts a single click and waits, the other clicks repeatedly). I want that setup written once, so tests read clearly, behave the same way, and new level tests are easy to add.

Right now BonusLevelExitOpensOnlyWhenAllMonstersAreDead and LiftAndGateDoorOpensOnlyOnceTheRedKeyIsPickedUp each build the level-list state by hand. Both call Game.Android, wait 0.5 seconds, set g.OH.singleLevelsDone, load "MainMenu" and wait 1 second. They then differ. The bonus-level test asserts that g.Click("Start Game") succeeds and waits 2 seconds. The Lift and Gate test uses ClickAll(g, 2, "Start Game"). I'll pull the shared part into a static helper next to the existing Level helpers. It takes the number of levels done and returns the Game, so callers can still write `using var g = ...`. It will use the ClickAll form, because that already drives the menu to the level list in the Lift and Gate test. I'm choosing a small parameterised helper over folding this into Level(), because Level targets a specific map and shop and does not stop at the menu list.

One ordering detail needs care. The bonus test sets g.OH.shop entries before loading the menu. With the helper, the shop is set after the level list is already showing. That should be fine, since the shop only matters once the bonus level starts, but I still need to check that nothing in the menu reads shop state on load. After switching to ClickAll, the button lookup by position has to work as it does now. The existing assertions on gameType and the single ItemScript should keep pinning down the behaviour, so the tests need no new checks.